On the bond and STAR Market order screen, validation and order submission can throw null-reference errors. This happens when the spot entrust entity is missing while the subscription-limit message is built. It also happens when no matching position is found for a STAR Market sell under 200 shares. Instead of crashing, the screen should still show the subscription-limit message, with no unit if none is known. Validation should also end quietly when there is no entrust entity, and a missing position should count as zero available quantity.

In the validation routine, the over-limit branch builds its error message by reading spotEntrustEntity.NumUnit. Its condition checks spotStockTypeEntity for null, not spotEntrustEntity, so the entrust entity can be null at that point and the message itself throws. I keep the message text and fall back to an empty unit when the entity is null. The check after the STAR Market 200-share rule then continues into code that probably dereferences spotEntrustEntity. The simplest guard is an early return when it is null, after the existing checks have had their chance to fail. That is better than wrapping every later use, and the 200-share check still runs first.

In the submit path, when nudNum.Value is below 200, remainAmount comes from a Find call and is used without a null check. The existing comment even says it relies on a matching position being found. If nothing matches, it throws. I treat a null result as no available quantity. Both the greater-than-200 branch and the greater-than-0 branch require remainAmount to be non-null, so a null falls into the else branch. There the quantity becomes 0 instead of the converted EnableAmount, EntrustNum is updated, and false is returned, which stops the order. That matches what a zero EnableAmount already does, so no new user-facing behaviour is introduced. I'll rewrite the comment to describe this.

Tests should cover four cases. An over-limit subscription with a null entrust entity should produce the message without a unit. Validation with a null entrust entity should return without an exception. A STAR Market sell below 200 with no matching position should set the quantity to 0 and return false. Existing positions above 200 and between 0 and 200 should keep their current prompts and adjustments.